When the server call to update product load status, or any of the credential operations (list, fetch one, insert, update, delete, validate), fails without returning a problem-details body, the client crashes with a null reference instead of reporting the failure. The status-update path also pops up a debugger prompt every time it runs, which must not happen on production machines. Callers should always get a readable failure message, falling back to "Ocorreu um problema inesperado durante a execução" when the server gives no title, and the debugger prompt should go away.

Right now each of these methods calls a ComunicacoHelper verb (Get, Post, Put, Patch or Delete) typed with ProblemDetails as the error type. When success is false, it returns retorno.problemDetails.Title directly. That assumes a failed call always carries a deserialized ProblemDetails. The assumption probably breaks on timeouts, connection errors, non-JSON error pages, or statuses where the server sends an empty body. In those cases problemDetails is null, and the dereference throws. The caller then sees an exception instead of the (false, message) tuple these methods promise. Registro_Atualizar_Status_Carga_Produtos is worse: it begins with System.Diagnostics.Debugger.Launch(), which looks like a debugging leftover. It stops execution to offer a debugger on every call, so I'm deleting it.

The fix is to read the title null-conditionally and fall back to a fixed Portuguese message: problemDetails?.Title ?? "Ocorreu um problema inesperado durante a execução". That covers both a null ProblemDetails and one whose Title is null. I'm keeping the fix at each return site instead of changing ComunicacoHelper to always produce a non-null ProblemDetails. Other callers of the helper may rely on null meaning "no body came back", and this change should stay inside these methods. A shared helper or constant for the message would reduce repetition, but with the literal appearing in only these few places I'll inline it for now and leave the refactor for later.

The methods affected are Registro_Atualizar_Status_Carga_Produtos and the credential group: GetCredencial by store, GetCredencial by store and id, post, put, delete, and the patch-based validation. Their tuple shapes stay the same. The three-element ones still return null data plus retorno.success, and delete still returns (reposta.success, message). Only the message source changes. Success paths are untouched. Other methods elsewhere in this file may have the same unguarded .Title access outside these hunks, and that still needs a look.

One edge case: if the server sends a ProblemDetails with an empty but non-null Title, ?? won't replace it, so the caller gets an empty message. That matches how a real ProblemDetails is treated today, so I'm leaving it alone. Also, whether the helper can throw before returning on transport errors is its own behaviour. This change only protects the point where the result is consumed.

Tests should stub the helper, or the HTTP handler behind _httpClient(), to return a failure with no body. Each method should then return false, or null data with false, plus the fallback message, without throwing. A failure with a populated ProblemDetails should still surface the server's Title unchanged. For the status-update method, a test should confirm it completes without trying to launch a debugger.